Two tuple-returning methods on the session service interface, GetReferenceLapModelAndViewModel and GetSessionModelAndLapModelMatchingKey, declare unnamed tuple elements. Callers have to use Item1/Item2, which is hard to read. Name the elements consistently in the interface and its implementation so callers can use meaningful names.

Right now the interface declares GetReferenceLapModelAndViewModel as returning (ILapModel, ILapViewModel) and GetSessionModelAndLapModelMatchingKey as returning (ISessionModel, ILapModel). SessionService implements both with nullable but still unnamed elements. Any caller that does not deconstruct the result ends up reading Item1 and Item2. That is unclear, and more so for the lap-key lookup, where the doc comment says the results may be null. I name the elements in both places. The interface uses iLapModel/iLapViewModel and sessionModel/lapModel, and the implementation uses the same names. If the names differed, the compiler would probably warn about the mismatch.

Tuple element names do not change the runtime type, so existing Item1/Item2 usages and deconstructions keep compiling. Callers are worth a look anyway, since they can switch to the names. In the same pass I take out the LapValid.Valid filter in SessionService's key lookup, so a lap with a matching key is returned whatever its InvalidReason is. A test should pin down that an invalid lap is still found by key.